The Modbus standard client settings form crashes when the stored client configuration is incomplete. If a client has a baseConfig but no config section, opening the form throws while filling in the host address and port. If the client has no baseConfig at all, changing the mode selection throws. Users with partial or freshly created configurations can't open or edit the form. It should tolerate these missing pieces, leave the affected fields as they are, and keep working instead of raising a null reference error.

While loading, the form checks that baseConfig on myModbusStandarClient is non-null. It then reads baseConfig.config.tcpIpAddr and baseConfig.config.tcpPort without first checking config. When config is null, the tcpIpAddr test dereferences it and throws. The port assignment would throw the same way. In the cbMode change handler, the guard only checks that myModbusStandarClient is non-null, then writes baseConfig.mode. A null baseConfig throws there once loading has finished and an index is selected.

The smallest fix is to extend the existing guards rather than restructure anything. I'll add a config null check to the tcpIpAddr condition, and wrap the txtPort assignment in its own config check. The baseConfig.mode handling that follows depends only on baseConfig, so it should still run when config is missing. That is why I won't fold all of it into one big config block. Another option is to create a default config or baseConfig on demand. That would quietly change what gets saved, so I'll leave the missing objects missing and skip the fields. In the mode handler I'll add a baseConfig check to the same condition. The selection is then simply not stored when there is nowhere to store it.

When config is null, txtHostIP and txtPort keep whatever text they already had. A port value still becomes its plain ToString text when config exists. A test should load a client whose baseConfig has a null config and confirm there is no exception and the mode still loads. It should also change cbMode on a client with a null baseConfig and confirm nothing throws.